The folder and saved-search handling in this controller uses enum member names that no longer match the service data contracts. It refers to OwnerTypeDataContract.USER and COMPANY, FolderTypeDataContract.SEARCH, and ContentItemSearchOrderParamDataContract.CreatedDate. The sibling controllers are being brought in line with the contract names at the same time. This one has to use the same names so it builds against the contracts again. Creating a saved search, showing the folder list with its owner-only edit and delete links, and default content ordering should all behave as they do now.

The controller does three things that depend on contract enums. When a new folder is created, it switches on the owner type and fills OwnerCode: the current user's code for a user-owned folder, the current company code for a company-owned one. It then marks the folder as a search folder tied to this.ScreenCode. While building the folder list, it offers edit and delete links only for user-owned folders, or for company folders whose CreatedByUserCode is the current user. Finally, it maps the folder name to a sort order, and both "All" and the default case return the same value.

The problem is naming. The rest of the library now refers to these enums as OwnerTypeDataContract.User and Company and FolderTypeDataContract.AdvancedSearch and CustomSearch. The order-parameter contracts use direction-suffixed names such as VersionDateDESC. So the uppercase members and CreatedDate here probably no longer exist on the contracts. The fix is to rename the references: USER becomes User, COMPANY becomes Company, SEARCH becomes AdvancedSearch, and CreatedDate becomes CreateDateDESC. I am renaming rather than adding aliases or casting from strings. The contracts are the source of truth, and the sibling controllers use the plain member names. A saved search made from this screen maps to AdvancedSearch, not CustomSearch, because it is the search-parameter kind of folder.

The logic stays the same. The switch still throws at .Value when the owner type is null, as its comment says. Any other owner type still leaves the existing OwnerCode alone. The link-gating condition keeps its shape, and the label still falls back to the name. One point needs a check. CreatedDate carried no direction, while CreateDateDESC sorts newest first. I should confirm this matches the ordering the "All" folder actually showed before, rather than assume it does.

Other files change alongside this one. I still need to search the project for any remaining uses of the old member names outside these controllers. Tests should cover four things. A new folder for a User owner gets the user code, and a Company owner gets the company code. The saved folder's type is AdvancedSearch. Links appear for user folders and for company folders the current user created, but not for other company folders. Both folder-name cases return CreateDateDESC.